The test suite has several copies of the same "join a room" and "click until the button takes it" helpers, and they have drifted apart. FinalTests has its own Join built on the server, OnlinePlayer has its own Join and Click with a different retry count, and another fixture has a Click that never fails when the button stays disabled. Tests in different files should join and click the same way, with one tolerance for the room poll that briefly disables buttons. A click that never lands should fail the test outright.

Today FinalTests.Join builds a Game from server.Prefs(name), clicks JOACĂ once without retrying, and then loops between waiting for the Acceptă button and clicking it until the result contains "clicked". OnlinePlayer.Join does nearly the same thing. It takes a raw address instead and builds its own prefs dictionary. Its Click helper tries 25 times and asserts ": clicked". The relay fixture's Click tries 50 times but asserts nothing, so a disabled button lets the test continue silently. The cause is the same in all three: a room poll in flight disables Acceptă and the half buttons for a moment.

I'm moving Click and Join onto Game itself. That way every test calls game.Click(caption) and Game.Join(address, name, before), and OnlinePlayer.Join simply adds its lobby wait on top. Click keeps the larger bound of 50 tries with a 0.1 s wait between them, and it always asserts, because a missing assert hides real failures. Join takes an address, not a Server, so relay-based tests can use it too. To support that, Server gets a static Prefs(address, name), and the instance Prefs(name) forwards to it. The optional before callback is kept because OnlinePlayer needs to adjust prefs or settings before the first click.

JOACĂ now goes through the retrying Click as well, which is slightly stricter than FinalTests' single click. The WaitFor on "[button] Acceptă\n" includes the newline, so it won't match a longer caption. The existing tests are what verify this: the final-scoreboard, abandonment, AI-outage and view-turning tests should behave exactly as before through Game.Join.